When a sound is played at a given place through SoundManager.playSound with x and y, the returned PositionalSound should report that place as its Position. Pan and distance attenuation depend on it, so a sound that loses its position plays from the wrong spot.

The existing sound test boots the game, plays "FX_Menu_buttonConfirm" with no position, checks that a sound comes back, and reads the private _cue field to confirm it is playing. Nothing checks the positional overload of playSound. That leaves open whether the x and y given to it reach the PositionalSound. The cause probably lies in how SoundManager builds the sound or how PositionalSound stores its coordinates, and that still needs a look. I want the test to lock in the behaviour rather than rely on hearing the pan.

The cheapest observable contract is the Position property itself. Reading the emitter or the cue's 3D state through reflection would tie the test to internals and would not say more than this does. So I call playSound("FX_User_cannon", 700, 300) in the same booted test and assert that Position equals a Vector2 of 700 and 300. This needs the Microsoft.Xna.Framework import. The call returns a sound from a cue that probably really plays. Because the assertion reads it inline, nothing else in the test depends on that second sound.